The delete-by-document option on DetalleSalida_Class uses a vague shared enum member, NUM_ELIMINACION.IDDOCUMENTOSALIDA, that does not say it belongs to this class or what it does. It should be a clearly named option scoped to the class, so that the delete-statement builder reads plainly.

The method that builds the delete statement starts from "DELETE DetalleSalida" and, when TipoEliminacion matches NUM_ELIMINACION.IDDOCUMENTOSALIDA, adds a WHERE clause on IDDocumentoSalida with the value passed through EscapaTexto. The problem is readability. The enum is probably shared or generic, and its member name repeats a column name instead of saying what kind of deletion it picks. I want an enum nested in DetalleSalida_Class, TipoEliminacion, with a member PorDocumentoSalida, and I will refer to it by its fully qualified name in the Select Case. The comment that says a document match covers every detail and sub-detail line stays, with only the option's name updated.

The generated SQL must stay exactly the same. That means the same WHERE clause, the same escaping, and the same unfiltered delete when no case matches. The nested type carries the same name as the TipoEliminacion variable or property, so I need to make sure the compiler resolves each use correctly. Every caller that passes the old enum value also needs a look, and I should check whether NUM_ELIMINACION is still used anywhere else. A test should confirm that PorDocumentoSalida with an ID containing a quote gives the same escaped WHERE clause as before.